In the dictionary management window, typing into the first-language box should search the grid incrementally: each keystroke moves to the first row starting with the prefix typed so far. After the grid jumps to a new row, further keystrokes should keep extending that prefix in the box. The current test sets the box's text directly, so it never checks where real keystrokes land. Tests need a way to type the way a user does.

The helper module can read message-box text and grab screen areas, but it cannot type. The current test for `frmVerwalten` assigns `txtSprache_1.Text` twice. That fires the change handler whatever control holds the focus, so it never shows whether a second keystroke still reaches the box after `grdTabelle.CurrentRowIndex` moves. So I am adding two helpers. One finds the focused control by walking `Controls` recursively, returning `Nothing` if no control has focus. The other sends `WM_CHAR` (&H102) one character at a time to whatever control has focus at that moment. It calls the protected `WndProc` through reflection, which dispatches to the control's own override. I look up the target again for every character, so a focus change in the middle of the text shows up. If nothing has focus, `Ziel.Handle` throws and the test fails, which is acceptable.

The form also needs a fix. It should put the focus back on `txtSprache_1` after it changes the row. The test should type "s", then check that the row has moved off 0 and that the box still has focus. It then types "kr" and checks that the text is "skr" and the row matches.